The automated player that turns the cube toward a goal overshoots or crawls, because its drag length doesn't match how the cube actually responds. The cube keeps coasting after a drag. The player should pick a drag length that lands it near the target orientation without oscillating.

The present step size is a linear ramp. It is 3 plus 17 times a clamped value based on one minus the dot product of facing and goal, so it runs from 3 to 20 pixels. It saturates quickly and ignores how the cube moves. A drag of d pixels turns the cube d degrees, and then it coasts about d squared over 4 more. So the total rotation is roughly d + d²/4. For large remaining angles the coast dominates, and a fixed cap fights that. Small angles get a step that is too big.

I'll work in degrees, taking the acos of the dot product. Then I invert the rotation model: solving d + d²/4 = angle gives d = 2(√(1 + angle) − 1). I use angle/2 inside the root so each drag covers less than the whole gap and the loop converges without overshooting. A floor of 2 keeps tiny gaps from stalling. The dot product can drift slightly past ±1 because of float rounding, and acos then returns NaN. If that NaN reaches Math.Max, I probably can't rely on the floor of 2 holding. I should clamp the dot product, or at least check that case. A test should check that the step grows sublinearly with the angle and that the cube settles on the goal.